The using directives in this file and others across the codebase have drifted. Many import namespaces that contribute nothing, and some refer to AlfaCore.AlfaReport and AlfaCore.Design.ExpandModule as if they were namespaces, though they are probably types. The imports should be cleaned up so they compile correctly and show real dependencies.

This file imports a long list of AlfaCore namespaces, among them XmlObject, DesignEditors, Reactor, Share, Web, SourceParser and OpenSource. It also imports QuanoLix.Data and ZendeLin.DlgDef. As far as I can tell, nothing in the file draws on them. AlfaReport and Design.ExpandModule are pulled in with plain using directives. Across the sibling files I am converting ExpandModule, ClassPropertySelector and Data to using static, so these are probably static classes, not namespaces. Importing their members needs the static form. I'm treating AlfaReport the same way and still need to confirm it is a type.

I am not changing each call to a fully qualified name. Using static keeps existing unqualified member references working and keeps the churn small. The imports I keep are Ini, Threading, QuanoLix, PrideRen, PrideRen.Expand, AlfaCore, DataWorkbench, AlfaDesign and AlfaCore.Design. Dropping the others can surface a missing type or an extension method that quietly came from one of them. That shows up only at compile time, so the real check is a clean build of the project with no new ambiguities.